The method that builds the diplomatic-screen subtitle for a change of diplomatic state is hard to read. Its locals are called diplomaticState, diplomaticState2, enumUIMapper, enumUIMapper2, arg and arg2, so a reader has to trace the casts to learn which value is the old state and which is the new one. That order decides what fills {0} and {1} in the localized sentence. The locals should carry names that say "from" and "to" plainly, and the produced text must stay exactly the same. Other UI files are getting the same kind of cleanup.

TranslateChangeDiplomaticState casts PrimaryTransactionInfo and SecondaryTransactionInfo to DiplomaticState. It looks up an enum UI mapper for each one. It localizes the mapper's Title, or falls back to TextUtils.ErrorText of the enum's ToString when no mapper is found. It then passes both strings, primary first, as the two parameters of "%DiplomaticScreenThirdPersonSubtitleChangeDiplomaticState", with the English fallback "Your Diplomatic State has changed from {0} to {1}." The existing comment already says the arguments are from-state then to-state. The locals don't show it, though, and a careless edit could swap arg and arg2 without anyone noticing.

I'll rename only the locals: fromState and toState, fromStateMapper and toStateMapper, fromStateName and toStateName. I could pull the repeated lookup-and-localize step into a small helper, since the same shape appears twice. I'm leaving that alone because the sibling files in this cleanup limit themselves to renames, and a helper would change the structure of a method this small. The casts stay as they are, and so do the null check on the mapper, the ErrorText fallback, the localization key, the param count of 2, the AddParam flags and the fallback string. Primary still maps to {0} and secondary to {1}, so the comment stays accurate and needs no edit.

Nothing outside this method should have to change, because only method-scoped names move. A test would pin the output for a transaction whose primary and secondary states differ and check that the first appears as {0} and the second as {1}. It would also check that a state with no UI mapper still produces the error-text form in the right slot. I'd compare the results before and after to confirm the strings are identical.